The entity-building code in the data-access base classes is full of redundant casts on the values that the record reader returns, such as a string cast on a string getter. This clutters the code and hides the real argument list. It should read plainly, with no change in behaviour.

The folder entity factory passes `(string) ipr.GetString(Info.FolderEntityInfo.NAME)` to the constructor. The neighbouring arguments use plain `ipr.GetGuid` and `ipr.GetBool` with no cast, so the name cast stands out. `GetString` probably already returns `string`, in which case the cast does nothing. The `MetaDataDataTypeEntity` factory is worse: it casts every reader call with fully qualified `System.Guid`, `System.String`, `System.Boolean` and `System.DateTime` casts. That makes it hard to check the argument order against the ordering comment above it.

I'm dropping the casts and changing nothing else. The calls, the column names and the argument order all stay exactly as they are. The one edge case is if any getter actually returns `object` or a nullable type. Then removing the cast would change overload resolution or fail to compile. The build settles this, and I should check the reader's return types. A test that builds each entity from a known row and compares its fields pins the unchanged behaviour.